The grids with foldable groups in this settings/tools form misbehave. In the system configuration grid and the event codes grid, clicking a cell outside the first column can toggle a group marker, even though groups are only marked in column 0. Flipping a marker also changes every '+' or '-' in the cell text, not just the leading marker, so labels get corrupted. In addition, a failed report fails silently, leaving the user with no idea what went wrong. Folding should respond only to the group header column and change only the marker, and report errors should be visible.

In gridSystemConfig_CellContentClick_2 the handler returns early only for the header row (RowIndex -1). It then reads the value from whatever column was clicked. The comment already admits the problem: the collapse and expand scans test column 0 for group boundaries. So a cell in another column that starts with '+' or '-' gets its text flipped and triggers a scan that has nothing to do with it. dataGridEventCodes_CellContentClick_1 is described as working the same way and has the same header-only guard, so it probably has the same flaw.

The simplest fix is to bail out unless ColumnIndex is 0 in both handlers. Rewriting the scans to follow the clicked column would be more work and makes no sense, because the group markers live in column 0.

The marker flip uses Replace("-", "+") and its mirror. Replace rewrites every occurrence in the string, so a group name with a hyphen in it gets mangled on each collapse. Since the branch has already confirmed the first character with StartsWith, replacing just that one character (the new marker plus Substring(1)) is exactly right. I'll check whether the event codes handler flips its marker the same way, and fix it there too if it does.

In the report method's catch block, the stack trace goes into a local variable and nothing else happens. I'll show ex1.Message in a MessageBox with the "PS-Tools" caption and an error icon, matching a plain user-facing message. Putting the whole stack trace in front of the user seems too noisy. The local variable can stay. Separately, the scaling code creates tmpForm only to borrow its scale and font and never disposes it. I'll dispose it right after the control loop, once nothing reads it any more. Whether tmpForm is touched after that point still needs a look.

Tests should cover these cases:
- Clicking a non-zero column whose text starts with '+' or '-' leaves the value and row visibility unchanged, in both grids.
- Toggling "-Foo-Bar" produces "+Foo-Bar" and back again.
- The header row is still ignored.
- A forced failure in the report path surfaces a message instead of being swallowed.